The daily-achievement tests carry a small helper for moving the saved achievement timestamp back one day. It has one caller and an optional edit hook nobody uses. The day-rollover test should do this step directly, so it reads top to bottom without that indirection.

Right now `Yesterday` loads the data with `AchievementData.GetAchievementLocalityData`, subtracts 86400 from `time`, and saves it back. If a delegate is passed, it saves the delegate's result, falling back to the unedited data when that result is null. The only use I know of is in the test that checks the view returns to "0/6" and "进行中" after a day passes, and it calls it with no argument. I still need to search the file to confirm nothing else calls it or relies on the edit hook. The `Func<AchievementData, AchievementData>` parameter and the `??` fallback are generality nothing uses, and they hide a three-step state change inside a helper.

I'll put those three steps inline at that call site and delete the helper. That test already appears to have a `data` local in scope, so I'll assign to it rather than declare a new one. It needs to be the same `AchievementData` type; otherwise the compiler will say so. The test keeps pinning the same behaviour: after the timestamp moves back a full day, reopening `AchievementView` shows progress reset to "0/6" with the button reading "进行中".